In the band list reload on the bookings page, a local variable called `suppress` holds the caller's previous dirty-tracking suppression state. The name reads like an instruction rather than a saved value. The restore-selection code also uses an intermediate variable it doesn't need. Make the intent clearer without changing behaviour.

The method saves `_suppressDirtyTracking` into a local named `suppress`, sets the field to true while it rebuilds the band items, and at the end writes the local back. The comment above already explains that this keeps an outer suppression from being switched off. The name `suppress` hides that, because it looks like a decision instead of a remembered prior state. Calling it `wasSuppressed` makes the save-and-restore pattern obvious. Further down, when `preserveSelection` is set and `previousBandId` has a value, the code stores the `FirstOrDefault` result in `match` only to assign it to `BandComboBox.SelectedItem` on the next line. Assigning it directly reads better.

This is a pure rename and inline. Assignment order doesn't change, and a missing band still yields null, so the selection clears as the comment says. Sibling pages are getting the same kind of naming cleanup. A test should confirm that a call made while suppression is already on leaves it on afterwards, and that a band no longer in the list ends up unselected.